Across the AML service layer and the code it calls, parameters, locals, comments and some method names use "pelrimex" to mean employee or position ids, as in employeePelrimex, positionPelrimex and ListAmlSetupAssignmentsForEmployeePelrimex. The term is unclear, and it makes signatures and comments harder to read and search. Everything that means ids should say ids. Public methods whose names change must keep the same behavior under their new names, such as ListAmlSetupAssignmentsForEmployeeIds, and every caller elsewhere in the project must be updated so the solution still builds. Results and semantics must stay exactly as they are.

In this file, FindFirstDayNotAmlCalculatedForEachEmployeeInList and GetCurrentAmlSetupsForEmployees take lists named employeePelrimex and positionPelrimex. Both pass those lists straight into _amlSqlDb inside DataHelper.TransactionWrapper. ListAmlSetupAssignmentsForEmployeePelrimex has a public overload that forwards with a null transaction and an internal overload that takes one. The values are plain ints and longs used as employee and position ids. The unclear "pelrimex" word is the only thing wrong here, and it hides what the arguments are. Nearby methods such as GetLatestCalculatedAmlResultsForEmployees already say employeeIdList, so the naming is also inconsistent.

I'll rename the parameters to employeeIds and positionIds. I'll also rename the method pair to ListAmlSetupAssignmentsForEmployeeIds, because the method name carries the same word. That ripples outward. The AMLSqlDB method with the same name has to be renamed too, so this wrapper still calls it. AMLCalculationService constructors and ForFakeData get parameter renames. The SQL access comments about the 1000-id threshold and the SqlInPartHelper split become comments about "ids", and the local selectPelrimexInList becomes selectIdsInList. The assignments service method GetPositionAssignmentDictionaryFromEmployeePelrimex becomes ...FromEmployeeIds. Parameter renames in C# only affect callers that use named arguments. I should still search for named-argument uses of employeePelrimex, because those would break the build. Method renames break every caller, so I'll run a project-wide search for "Pelrimex" and fix every hit, including tests.

I could add [Obsolete] forwarding methods under the old names to avoid touching callers. That would leave the confusing name in the public surface indefinitely. Everything that calls these methods is probably in the same solution, so a clean rename is simpler. I'll check for reflection or string-based references to the method names before deciding that for sure.

Nothing about behavior may move. The transaction wrapping stays the same. The null transaction from the public overload stays, and so do the argument order and the List<long> and List<int> types. The threshold and batching logic in the SQL layer only gets comment text and parameter name changes. I'll make sure no SQL string content changes except the interpolated variable's name. For tests, existing tests of ListAmlSetupAssignmentsForEmployeeIds, GetCurrentAmlSetupsForEmployees and the calculation service should pass unchanged apart from the renamed calls. One more check would help: the public and internal overloads of the renamed list method should return the same dictionary for a given set of employee ids, so the forwarding still lands on the right overload.